The level tests start from a save that marks the known help prompts as already seen, but the Tesla help is not among them. It probably appears during a level and interrupts the scripted run, so the tests stop behaving predictably. The test save should mark it as seen too.

The helper in LevelTests builds a save through HostRun.WithSave. It sets ActiveLevel and UnlockedLevel, a list of dialogs already seen in PlayerDialog, and PlayerHelp flags for Deck, GoldenSkull, HelpLowerHigherCard, Task1 and Task2, then appends moreSaveData. Any help prompt missing from that PlayerHelp object probably still shows when a level is played. Scripts like ToTheLevel only wait and call Play, so an unexpected help popup could block input or shift the timing. A "Tesla" help entry needs the same treatment as the others.

I'll add "Tesla": true to the same PlayerHelp object instead of passing it through moreSaveData in each test. That way every level test gets it without changes at the call sites. I still need to confirm that the game reads the key as exactly "Tesla". A test should check that a level that can show the Tesla help runs through without that popup appearing.